When I import a monitor database, models that are new to my database arrive with only their modes. Their own settings, such as the monitor type, are lost and fall back to the defaults. A model that is brand new should come over whole. A model I already have should keep its own settings and only gain the imported modes.

The import loop walks each manufacturer's models in the source database. For every model it calls destModels.AddModel and then creates a new mode in the destination for each source mode, copying the modes one at a time. Nothing else from the source IModelInfo is carried over. A fresh model therefore ends up with default settings, which is the bug. AddModel already returns a bool. I will use it to tell a newly created model from one that already exists (the Combine case). A new model gets a full Copy of the source info, and then the loop skips the per-mode copy for it. An existing model keeps its current settings and only gains the modes, as it does today. I will also update the comment above the loop.

For the test, I will extend ImportAsksOnAConflictAndAddsTheRest. Before import, I set MonitorType.Digital on the source models Acme/Imported and Zeta/Z1 and save the file. After import, I read mMonitorDB off the form. The check is that Zeta/Z1 and every Acme model other than Own are Digital, while Own stays Automatic. That proves new models arrive with their own settings.